The cable list grid misbehaves in several ways. After a grid sort, rows that were deleted come back into view. Deleted rows also trip validation. Sorting by diameter crashes when a cable has no diameter. Deleting several selected rows at once does not reliably remove all of them. The row index reported under the cursor is wrong when the view is sorted or filtered. Copying rows wrongly marks the list as modified. The edit dialogs are never released after use. All of these should behave correctly so that editing the cable list works as users expect.

The cell-under-cursor helper returns cell.RowElement.RowInfo.Index. As far as I can tell that is the row's position in the bound source, not its position in the visible grid. Callers probably treat it as a visible position, and that breaks as soon as the grid is sorted or has hidden rows. The right value is the row's position within radGridView1.ChildRows, so I look it up with IndexOf. The same family of bugs shows up elsewhere. The delete loop walks radGridView1.SelectedRows directly while it changes rows, and that can change the selection while it is being iterated. Taking a snapshot with ToList before looping avoids this.

The custom header-click sort rebuilds data as a new ObservableCollection and assigns it as the DataSource. That replacement has two side effects. First, it silently drops the PropertyChanged and CollectionChanged subscriptions that isChanged tracking depends on, so I attach initialData_PropertyChanged and initialData_CollectionChanged to the new collection again. Second, items flagged IsDeleted get fresh rows that are visible. After rebinding I hide any row whose CableListItem is deleted. The diameter branch calls ToString on the property value, which fails on null, so I fall back to an empty string and leave DecimalFormatter.ParseIfPossible to handle it. Whether ParseIfPossible copes with an empty string still needs a quick check.

Validation iterates radGridView1.Rows, and that includes the hidden deleted items. Those items should not block saving, so any cable with IsDeleted set is skipped. Copying does not alter the list, so ContextMenuCopy_Click should no longer set isChanged. Pasting is where a change really happens. Both EditCablesForm usages show a modal dialog and then drop the reference without disposing it, so each form is disposed once ShowDialog returns. In the add-multiple path this happens after CurrentCableTypeValue has been read.

Tests should cover these cases:
- Sort by each column with a deleted item present, and confirm it stays hidden.
- Sort by diameter with a null diameter, and confirm there is no exception.
- Edit a value after sorting, and confirm isChanged is set.
- Delete several selected rows together, and confirm all of them are removed.
- Validate with a deleted row holding invalid data, and confirm it passes.
- Check the cursor row index against the visible order after sorting.